In the custom file dialog, pressing Open always closes the dialog with OK, even when the typed text is a folder or "..". The user is taken into that folder but never gets to browse it. A name typed in the box is also not taken as the chosen file. Open should step into a typed folder or ".." and keep the dialog open. In every other case it should close with OK and report the typed name as FileName.

Right now cbOpen_Click calls DoNavigate and then sets DialogResult to OK whatever happens. DoNavigate returns void. On ".." it moves ActualDirectory up a level, and on text that names an existing directory it calls ReRead. Even in those cases the dialog closes straight away, so navigating by typing is useless. FileName is also never set from what the user typed. I'll make DoNavigate return a bool that is true only when it actually navigated: the ".." branch and the ReRead branch. Empty text and text that does not name a directory return false. When it returns true, cbOpen_Click returns early and the dialog stays open.

When nothing was navigated, I set FileName from cobFileName.Text, but only when m_CustomListView has one or no selected items. With several items selected the box holds their joined paths, and FileName should keep what the click set. The test should type a folder name and press Open, then check that DialogResult is still None and ActualDirectory is the subfolder. It should then type a file name, press Open, and check for OK and that FileName equals that name.